Operators have no way to mark which catalog products take part in LC 224/2025 by NCM. The goal is to list a branch's products by NCM inclusion prefixes and exception prefixes, preview the result, and then apply participa_lei_224_2025. Applying must refuse if the product set has changed since the preview.

The startup file registers its domain services as singletons: product tax details, preferences, the product monitor, and then the fiscal document services. A new LC 224 NCM service exists now. It opens its own Npgsql connection per call from the Gestores settings and keeps no per-request state, so a singleton registration beside the other product services fits. A scoped lifetime is not needed. Without the registration, anything that resolves ILc224NcmService, such as the test's Get<ILc224NcmService>() and probably an endpoint, fails at resolution.

The test should show several things. A dotted prefix in the preview resolves to the registration branch and lists the product as mark_yes. A stale fingerprint makes apply throw ArgumentException. Apply with the real fingerprint sets 'S'. A later apply with a matching exception prefix turns it back to 'N'. A blank inclusion list is rejected. The endpoint wiring, if any, probably still needs checking.